Calling Reset on the tokenizer currently makes it produce nothing further, so the same text cannot be tokenized a second time. Reset should rewind fully, so a second pass yields the same tokens with the same line numbers and start positions as the first.

Today Reset puts _index back to 0 but sets _hasNext to false. HasNext returns false once _hasNext is false, so after a reset the tokenizer yields nothing, which the comment on HasNext even states. It also leaves _lineNumber and _lineIndex as they were. So even with the flag fixed, a second pass would report line numbers carried over from the end of the first pass, and start positions measured from a stale line start. The fix is to make Reset restore the state a fresh tokenizer starts with: _lineNumber to 1, both _lineIndex and _index to 0, and _hasNext to true. The HasNext comment then needs to say the flag stays false only until Reset.

The test should tokenize text that spans two lines, with leading whitespace on the second line. It should check that the first token is "total" on line 1 at index 0, and that "*" is on line 2 at index 2. Then it should assert that a second read after Reset gives exactly the same sequence.